The HUD slot-positioning code for items, collectibles and weapons is harder to read than it needs to be. Each offset expression wraps the slot count in an explicit float cast, even though it is then divided by a float literal. This makes the centering math look like it relies on a special conversion. I want these three expressions simplified so the intent reads plainly, with every slot landing exactly where it does today.

In the hud class, three places compute a slot's anchoredPosition3D from nitems and the running index itm. The item bar offsets along x, and the collectibles and weapons lists offset along y. Each starts at -50, adds nitems/2.0f*100 and subtracts itm*100. The comment above the item case says that with nitems = 3 the slots land at x = 100, 0, -100. Each expression casts nitems to float before dividing by 2.0f. Because 2.0f is a float literal, C# already promotes nitems to float for that division, so the cast adds nothing. It only suggests to a reader that integer division would otherwise happen.

I drop the cast in all three spots together so they stay consistent. I keep the 2.0f divisor as a float literal, because that literal is what keeps an odd count like 3 from being truncated to 1. Changing it to an integer 2 would break the centering the comment describes. I also leave the -50 base and the 100 spacing alone. The result should match exactly for every nitems value. nitems is probably an int, and it is worth a quick check that it is not some type where dropping the cast changes overload resolution. A test, if one is written, should pin the three slot positions for nitems = 3 and also check an even count, for both the horizontal and vertical layouts.